The wardrobe test that opens the armor storage window and checks it lists the shipped armor outfits is fragile. It does not load the wardrobe table the window relies on, and it opens the window without first setting a known wardrobe state. Outfits left active or worn by an earlier test, which the list shows first, can change what it checks. The test should set up its own clean wardrobe so the result does not depend on test order.

The test WardrobeListsTheShippedArmorOutfits loads q_item, q_fashion_attribute, q_systemsetting and q_system_screen, and initializes the item, fashion attribute and system setting configs. It then enters as 9802, sets FashionMgr's StorageType to Armor and shows FashionStorage. The q_fashion_wardrobe table is never loaded, and V_FashionWardrobeDB is never reset or initialized. So the window probably runs on whatever wardrobe data an earlier test left behind, or on none. The list also puts active or worn outfits first, so any fashion data still in the model from another test can reorder the rows the test checks.

I will load the shipped q_fashion_wardrobe with the other tables. I will give V_FashionWardrobeDB the same unload-then-init pair the fashion attribute and system setting DBs get, so its state is fresh. After EnterAs, I will deliver a ResFashionDataMessage with wardrobeLevel 1 to set up a new wardrobe with nothing active or worn. Sending the server message is better than changing the model directly, because it follows the path the game takes. Other tests in this batch are reworked too, some resetting state they used to inherit and some undoing state they leave behind. The test should still check that the shipped armor outfits are listed, now from a known starting point.